The UltraToolbarsManager sources decorate the class, its events and its properties with attributes from Infragistics.Shared whose names are unclear, such as db, cw and cv. Someone reading these files cannot tell that one marks the product for licensing, one supplies a localized description and one supplies a localized category. The declarations should use descriptive attribute names so the intent is clear at a glance. The resource keys, and therefore the text shown in the designer and property grid, must stay exactly the same. The naming should also be consistent across every partial file of the class.

Right now the class header of UltraToolbarsManager applies `Infragistics.Shared.db("UltraToolbarsManager")` alongside LicenseProvider, and `cw("LD_UltraToolbarsManager")` next to the designer and serializer attributes. Members such as SaveSettingsFormat carry `cw("LD_UltraToolbarsManager_P_SaveSettingsFormat")` and `cv("LC_Serialization")`. The events (ToolClick, BeforeToolDropdown, AfterComponentReset and the rest) each carry a cw with an "LD_..." key. The string arguments make the roles clear: "LD_" keys are descriptions, "LC_" keys are categories, and the db argument is the product name. The attribute names themselves say nothing about this.

I'll switch every usage to ProductLicense, LocalizedDescription and LocalizedCategory, keeping each string argument unchanged. This is a rename at the use sites, not a behaviour change. The design-time description and category lookups should resolve the same resource entries as before. I could add `using` aliases in each file instead, but that spreads an extra layer of naming across several partial files. It also leaves the unclear names as the real ones, so the readable names need to be the actual attribute type names in Infragistics.Shared. Whether those types already exist under these names, with the same single-string constructor, still needs a look before I touch the call sites.

The class is split across several partial files, and each one repeats the class-level attributes. Some use the fully qualified `Infragistics.Shared.` form and some rely on a using directive, so I have to update both spellings everywhere. A class with one partial still saying db and another saying ProductLicense would either fail to compile or end up carrying both attributes. C# resolves `LocalizedDescription` to `LocalizedDescriptionAttribute` if the type uses the suffix. I must also make sure no other type in scope with a similar short name makes the reference ambiguous.

Afterwards, a search for the old short names across the toolbars sources should find nothing. A test should go through TypeDescriptor and check three things: the description for UltraToolbarsManager and for an event like ToolClick, and the category for SaveSettingsFormat. Each should still resolve to the localized strings behind "LD_UltraToolbarsManager", "LD_UltraToolbarsManager_E_ToolClick" and "LC_Serialization". The test should also confirm the class still carries exactly one product attribute with the argument "UltraToolbarsManager".